The 法定調書合計表 currently leaves the year-end adjustment headcounts in section 2 unfilled. The report should count each employee's 年調 row once into exactly one group: no withholding tax, left during the processing year, adjusted (甲欄), or not adjusted. It should also show a total. Without these counts the printed form is incomplete and has to be filled in by hand.

SetGensenChousyuMonth already walks the 年調 rows on the month 12 pass and adds each person into the year-end threshold groups such as Taisyoku250Up. It never counts people into the section 2 groups. I will add the counting in that same loop, because it already has the person's 源泉所得税計 from rs2 and the 退職年月日 and 税金欄 from rs. The checks run in a fixed order so that each person lands in exactly one group. A zero tax total comes first. Next is a retirement date that falls in SyoriYear. Then 税金欄 equal to enumZeikin.KouRan counts as adjusted, and everything else counts as not adjusted. The order matters, since a person who left with no tax must count only as taxless. The retirement check uses IsDate to guard against a null or empty date.

The report fields still need a look. I need to confirm that NenchoNinzu feeds **源無年調人数, **年調人数, **年調なし人数, **退職者 and **合計, and that the values come out with 人 appended. In the test I will zero the tax of 職員ID 103 and set 税金欄 = 2 for 職員ID 105. I will then check that the fields read 1人, 2人, 1人, 1人 and 5人, so that each of the four branches and the total are covered.